Three things go wrong in the data access helper, and in its sibling helper. Paged queries that take a page index and a page size return the wrong rows: asking for page 3 of 20 rows should give records 41 to 60, but the index is treated as a count of rows to skip. The reader-returning query fails when an earlier reader has closed the shared connection. The paged-with-sums queries break when they get an empty sums dictionary. Paging should follow the 1-based page number, readers should work on repeated calls, and an empty sums dictionary should behave like none at all.

In the DataTable fill path, when PageNum > 0 the code calls sda.Fill(PageIndex, PageNum, dt). The first argument of Fill is the number of records to skip, so PageIndex is read as a row offset and not as a page number. Callers pass a 1-based page index, so they get an offset of a few rows instead of whole pages. I want the offset to be (PageIndex - 1) * PageNum, so (3, 20) keeps rows 41 to 60. The whole result is still read from the server and cut on the client. Moving the paging into SQL would be a larger change, and this fill path only needs the right slice. Input with PageIndex of 0 or less would give a negative start, so the callers probably need a check. The sibling helper has the same Fill call and needs the same fix.

The reader method calls PrepareCommand and then ExecuteReader with CommandBehavior.CloseConnection. Closing that reader closes the shared _conn, so the next call fails unless something else reopens it. PrepareCommand may open the connection itself, and I still need to check that. I add a state check and open _conn just before ExecuteReader.

Both paged-with-sums builders append a "select" for result set 2 whenever dicSum is not null. An empty dictionary leaves a select with no columns, so the SQL is invalid. The reading code also expects Tables[2]. I guard both the building and the reading with dicSum.Count > 0, so the builder and reader stay in step. Tests should check that page 3 of size 20 returns rows 41 to 60, that two readers in a row both work, and that an empty dicSum gives the total and the rows without error.